If a scene loads between the timer object's creation and its Start, the timer object is destroyed with the old scene and its countdown never runs. It should survive scene changes from its first frame. Its two notices should also appear on screen as toasts.

Today TestRuntime calls DontDestroyOnLoad only in Start, after it picks a random whole number of seconds with Random.Range(1800, 3600) and launches TimeoutThread. Awake runs before any Start, so a scene load that happens in that gap, such as one triggered from another object's Awake or Start, tears the object down first. In that case the coroutine never starts, and its later steps, probably ending in an exit, never happen. Moving the call into a new Awake marks the object persistent as soon as it exists. Start still chooses the duration and starts the coroutine, and the `triggered` field is left alone.

The two notices in TimeoutThread currently go through AndroidInterface.SendMessageTo. I am switching them to AndroidInterface.ShowToast so they are displayed to the user instead of only being sent. I still need to confirm that ShowToast takes the same string argument and behaves sensibly outside Android. The text comes from aa.a.be() and aa.a.bf(), and I leave it as it is. A test should load a scene right after the object is created and then check that the object and its coroutine are still alive afterwards.